When a bill's discount is entered as a flat amount rather than a percentage, the printed footer still shows the discount line as "Discount (0%)", which is misleading on customer receipts. The label should show a percentage only when one actually applies.

In PrintFooter the discount line is printed whenever bill.DiscountAmount is non-zero. Its label is always built as "Discount (" plus DiscountPercent formatted with "0.##" plus "%)". A discount given as a fixed amount reaches the footer with DiscountPercent set to 0. In that case the receipt prints "Discount (0%)" next to a real negative amount, and the two disagree. The fix is to keep the plain word "Discount" and add the parenthesised percentage only when DiscountPercent is non-zero.

I'm keeping the existing DiscountAmount != 0 guard and the negated value unchanged. Only the label changes. I'm not adding a separate "amount mode" flag to the bill, because DiscountPercent being 0 already tells me enough. I'll leave a short comment so the zero check isn't mistaken for a missing case. Tests should check that a percentage discount prints, for example, "Discount (10%)", that an amount-only discount prints "Discount", and that a zero discount prints no line at all.